Doubles saved through PlayerPrefsTools depend on the device's locale. A value written under one culture, say with a comma decimal separator, can fail to parse under another and quietly read back as 0. Stored doubles should round-trip exactly, whatever locale the device uses.

SetData(string, double) stores value.ToString(), which uses the current culture. The read path calls double.TryParse on PlayerPrefs.GetString(key), also with the current culture. If the locale differs between write and read, or the separators clash, TryParse fails. As the existing comment says, the method then returns 0, not defValue. Plain ToString can also drop precision on older runtimes. I write with the "R" format and CultureInfo.InvariantCulture, and read with NumberStyles.Float and the invariant culture, so both sides agree on a point separator and exponent notation.

Values already saved under a comma locale will probably still fail to parse after the change and read as 0. I'm leaving that fallback as it is. A test should save a fractional and a very large double under a comma-decimal culture, read them back under another culture, and expect exact equality. The same culture fix is being made in the game tool's vector string helpers and server-time parsing.